Other code in the project, such as tests or helper types elsewhere in the same assembly, cannot get at the canvas's undo/redo history or its mouse-down and paint-suppression state. This makes it hard to drive or check canvas behaviour from outside the class. Assembly-internal code should be able to read and set these.

CanvasBase keeps three pieces of state private. NewHistoryController, a HistoryItems instance, holds the undo/redo history. IsMouseDown and PreventPaint are declared with Dim, which inside a class means private. Only ContrllingUndoRedo is Public. Code in the same assembly therefore cannot inspect the history after an edit. It also cannot simulate an in-progress drag or suppress painting without going through real mouse events.

I'll change those three fields to Friend. That opens them to the assembly without adding them to the public surface the way Public would, and the names and initial values stay the same. I leave SkipBuffer and the other private fields alone, since nothing needs them yet. Because CanvasBase is Partial, the other parts of the class already see these fields and nothing there changes. Any test relying on this should check that history entries appear after an action and that setting PreventPaint stops redraws.